The route constraint class that validates submission keys has a misspelled name, SubmissionKeyRouteConstrainst. It should be renamed to the correct spelling so it matches its sibling FormKeyRouteConstraint and reads cleanly wherever it is referenced. The route constraint token "submissionKey" must keep working exactly as before.

The internal sealed class SubmissionKeyRouteConstrainst implements IRouteConstraint and IParameterPolicy and exposes Key = "submissionKey". The service collection extension registers it in ConstraintMap under that Key, and the test KeyRouteConstraints_MatchOnlyValidKeys references it in its InlineData rows and in the branch that chooses between the form and submission constraints. The extra "s" is a typo. It stands out next to FormKeyRouteConstraint and makes the type harder to search for. Because the class is internal, the rename only touches this assembly, plus the test project, which presumably sees internals.

I am renaming the type and keeping Key as it is. Route templates use {name:submissionKey}, and the constraint map is keyed by that string, not by the type name, so existing routes are unaffected. I will update the ConstraintMap.Add registration and every test reference. The existing test cases still cover the behaviour: a good key matches, and "not-a-key" and null are rejected. No new test is needed beyond the test compiling against the corrected name. I should also search the project for any other mentions of the misspelling, for example in comments or docs.